The TTS class has accumulated small bits of clutter that make it harder to read and trigger compiler warnings. It has two local variables that are declared but never used. A few lines cast an object to the type it already has. In the registry lookup for "apppath", a variable has a misspelled name and is declared and assigned on separate lines for no reason. The cleanup should remove this noise and must not change how speaking, saving to file or path lookup behave.

In both speak paths that write to a file, cpFileStream is opened and then assigned to _spvoice.AudioOutputStream with an explicit (SpFileStream) cast. The field is probably already declared as SpFileStream, so the cast does nothing. I need to check that declaration before dropping the cast. If the field were typed as a wider interface, the cast would be a real conversion, and removing it could break compilation.

There are also two locals that nothing reads. One is lsplaysave, set to false just before the filename check. The other is liner, declared inside the "4" logging block ahead of the pause/resume check. Removing both only clears warnings. I still have to search each method for any later reference so I don't remove something in use.

The registry getter declares vaule as null and assigns it on the next line. I'll rename it to value and initialise it at the declaration. The order of operations stays the same: read the value, call ToString on it, close the registry, return the string. One consequence carries over unchanged. If GetValue returns null, ToString still throws, and that throw happens before registry.Close runs. Fixing that is a separate change, so I'm keeping this one behaviour-neutral.

No other files should need edits. For tests, a build without the unused-variable warnings is the main check. I'd also confirm that saving speech to a file still produces output in the requested format, and that the "apppath" lookup still returns the stored string.